When an admin creates a digit (rechargeable card) gift and enters a face value, the value is lost. Reopening the gift in the edit page shows an empty face value. The face value should be stored with the gift and appear again, formatted to two decimals, when the gift is edited.

The add-gift form posts txtFaceValue, but the gift editor control only copies cost, market and sale prices into the gift and back into the text boxes. DigitGiftInfo has no property to hold a face value, so the posted 50 is simply dropped. I plan to add a FaceValue decimal to DigitGiftInfo and leave it without [XmlIgnore], so it is kept in the gift's AttributeXml. That way I avoid adding a new column to Lanvoza_Gifts, which the base properties probably need. The control then needs two changes. On save it should set FaceValue only when the text box is non-empty, using Globals.SafeDecimal with a default of 0. On load it should show the value formatted with "N2" and the invariant culture, the same way it handles the other prices.

For the test, right after AddDigitGift.aspx creates the CARD-1 gift, I fetch EditDigitGift.aspx for that giftId. I then assert that the page contains value="50.00". This checks the whole round trip through the XML and the formatting on load.